The flood script has small readability problems. One comment about the water stopping at a set height is garbled: it has a stray "item". Adding the ConstantForce uses the older typeof-and-cast form. Both should read cleanly, with gameplay behaviour left exactly as it is.

In zaplava_skript, the comment above the check that makes the Rigidbody kinematic once transform.position.y reaches vrchna_poloha contains a stray word, "item". That makes the Slovak sentence hard to follow, so I fix the wording to say the water stops at that height. In the collider loop, when a body part has no ConstantForce, the code calls AddComponent(typeof(ConstantForce)) and casts the result with as. The generic AddComponent<ConstantForce>() returns the same component already typed, so the cast and the chance of a silent null from it both go away. The force of Vector2.up*3 and the LeanTween rotation of panko stay the same.

This fits the same tidy-up I'm doing in the spike and death collision scripts, where I'm renaming locals to clearer Slovak names. There is no logic change, so a test only needs to confirm the flood still lifts and rotates the character as before.